When the device stops answering partway through a custom logic download, the download still runs on and reports that it completed, although the program never reached the device. The device is also left with its logic-only bit set and still connected, and the status bar keeps showing the operation as if it were running. A failed block write should end the download with an error. Afterwards, the device should be returned to the same state a finished transfer leaves it in.

In the download loop, the result of `readWriteUtils.WriteProgramBlock(insertByteArray)` is thrown away, and so is the result of the pre-download `TransferToFrame` call. A block the device never took therefore looks like success, the loop keeps going, and the user gets the completion report. The existing catch block only shows a message box with the exception text under the caption "Error". It does none of the cleanup the normal end of the transfer does, so the config register keeps bit 0 set, the connection stays open, and `currentOperationLabelAttribute` and `progressBarValueAttribute` keep their in-progress values.

I'll check the boolean from both calls and throw an `InvalidOperationException` with "Download to Device Failed!" when it is false. That sends every failure through the one catch that already shows the error. In that catch, after the message box, I read the config register, clear bit 0 and write it back, but only if the read succeeds, because the device may still be silent. Then I disconnect and reset the label to empty and the progress bar to "0". I prefer one cleanup path in the catch over repeating the cleanup at each failing call. I'm not putting it in `finally`, because the success path already has its own end-of-transfer handling.

The test makes the simulated device go silent after a 19-register write. It should pin down four things. There is exactly one message, and its caption is "Error". Bit 0 of register 601 is clear. The last request is a disconnect. The current-operation label is empty.